The terminal port configuration list falls out of step in two ways. When a port setup is removed from the terminal, its entry disappears, but ConfiguredPorts keeps counting it if it was mapped to a virtual port. The removed entry also stays hooked up. When a different terminal is assigned, the old terminal's entries and its subscription are not dropped. The count shown to users should always match the list that is there.

Right now the Terminal setter stores the new value and subscribes to its PortSetups.CollectionChanged. It never unsubscribes from the previous terminal and never clears PortsConfigurations, so a second assignment probably leaves stale entries mixed in and a handler on the old collection that keeps changing our list. In the Remove branch of PortSetups_CollectionChanged, the entry with the matching PID is taken out of PortsConfigurations. Nothing detaches newItem_PropertyChanged from it and nothing recounts, and since ConfiguredPorts is only recomputed from a property change, a mapped entry that is removed stays counted.

The fix is in both places. In the setter, when _Terminal is not null, I unsubscribe from the old collection, detach the handler from every entry, clear the list and call recomputeConfiguredPorts, all before taking the new value. I could clear on Reset alone, but swapping terminals is a separate path and has to clean up too. In Remove, if a matching entry exists, I detach its handler after removing it and recount. If no entry matches, nothing happens. The header comment should also say that removal now triggers the recount.

The test should map the entry at index 0 (PID 3) to a virtual port and check that ConfiguredPorts is 1. It should then remove that setup from PortSetups and check that PIDs 1 and 2 remain and that ConfiguredPorts drops to 0.